Two problems with resolutions. First, the duplicate-executor check does not work. Adding the same department as an executor twice is accepted, and applying a template with repeated executors does not fail the way it is documented to. Second, an author cannot reorder the files of their own comment on a resolution, because that file category is not treated like uncategorised resolution files. The duplicate should be refused with the usual "Дублирование исполнителей" error. Author comment files should be checked against the author's editing rights.

Today `Append_REPLY` creates an empty reply and then checks `Res.REPLY_List` for a matching DUE. At that moment the new reply's DUE has not been set yet. The callers assign the real DUE afterwards, so the check only compares against the fresh, unset value and never catches a real duplicate. `Append_REPLY_Department` and `ApplyTemplate` both go through it and both let repeated executors in. `CanEditFileWeight` applies `CanAuthor() && IsEditAvailable()` only when the category is null. The "Comments_Ass" category falls to the other branch.

`Append_REPLY` can't know the DUE without a signature change, and that would touch every caller. So I put the check in the callers that already know it. `Append_REPLY_Department` compares against `clRef.DUE` before appending. `ApplyTemplate` compares each template reply's DUE against the current list before appending it. Because the check runs per row, a template still adds the rows before the repeat and then throws. That is the behaviour the summary describes, so I reword it instead of hiding it. The comment in `Append_REPLY` needs rewording too. For the file order, I add "Comments_Ass" to the null branch so the author's rights govern both.

The tests should build a resolution, append department "0.D2.", and then show that a second append throws an `AppException` containing "Дублирование исполнителей". They should also show that `REPLY_List` holds a single entry afterwards, since the check runs before anything is appended. Another test should confirm `CanEditFileWeight` returns true for both null and "Comments_Ass" on the author's resolution.